The siren rotation script's fields are named `tBackgroundRotation` and `fBackgroundRotateValue`, which looks copied from a background spinner and misleads anyone reading it. The names should say what the script controls, a siren and its spin speed, and behaviour must stay exactly the same.

SirenRotateCS caches its own transform in Start and, every FixedUpdate, eases a per-step angle toward 8 with Mathf.Lerp using Time.deltaTime, then rotates around Y by that amount. The logic is fine, but the field names refer to a background. The float also says "value" when it is really the current spin speed in degrees per physics step. I'm renaming the transform to tSiren and the float to fRotateSpeed. I'm not changing the lerp or its target.

While I'm at it, the rotate call goes through `tBackgroundRotation.transform`, which is redundant because the field is already a Transform. Calling Rotate directly on tSiren does the same thing. Both fields are private, so nothing outside this class can depend on the old names. Serialized scene data won't be affected either. A check only needs to confirm that the siren still speeds up from rest and settles near 8 degrees per step.